A topology transfer installs shapes into a document and records its own undo and change notifications. While that runs, a shape's setters must not also record undo or raise notifications, and nothing outside the shape can tell whether its geometry is stale and will be rebuilt on the next GetBRep. Both gaps need closing.

Today the shape keeps a private _IsValid flag. GetBRep probably checks it to decide whether to rebuild. The only public views are IsValid, which also folds in HasErrors, and IsMakingGeometry. A caller such as a transfer or importer cannot ask "is the geometry stale?" without HasErrors getting mixed in. So I'll expose NeedsMake as simply !_IsValid. It stays false for a shape that has errors but valid geometry state, which is the point.

For the transfer, I'll add an internal TopologyTransferOwner holding the Model being installed into. Setters can then check it and skip their own undo recording and notifications. An internal document reference fits better than a boolean flag because setters may need to know which model owns the transfer. The setters probably still need updating to consult it, and the transfer code must clear it when done, including on failure. Tests should check that a transfer records exactly one undo entry, and that NeedsMake flips back to false after GetBRep.